The extent allocation code that builds Ext1 and Ext2 reports its outcome as bare integers: -1 for a read or interleave error, 0 for an extent made successfully, and 1 for "could not be made, back off or retry". Callers branch on these literals, so a reader has to trace several functions to learn what each number means. This invites mistakes such as confusing a retryable failure with a hard error. I want every return site and every caller check in this allocation flow to state the outcome by name. Behaviour must stay exactly the same.

Right now the allocation loop calls the first-Ext2 routine, then MakeExt2 and MakeExt1, and branches on raw integers. A non-zero result from the first Ext2 attempt is treated as the seamless-rule error. A -1 from MakeExt2 or MakeExt1 breaks out of the loop. A non-zero MakeExt1 result with canTryAgain set raises holdback and calls RestoreStuff to retry. A result of 0 triggers MakeLogFile. The routines themselves return -1 after filling m_pError with an FS_ERR message. They return 1 when the alignment data is null or empty, when nLastRow is below the start index, when the last ATC delta is under 300 ms, or when base reaches the end and the candidates are cleared. The extent-writing helper that advances m_nLBN returns 0.

The cause is not a wrong value. It is that three meanings share one int, and the only documentation is scattered comments, some of them not in English. The "!= 0" tests look like a success check, but they actually mean "made NG or read error". Whether a read error can reach the retry branch depends on the earlier -1 check coming first. With names, that ordering reads plainly.

I'll use the three named outcomes CALC_EXTENT_READ_ERROR, CALC_EXTENT_MADE_OK and CALC_EXTENT_MADE_NG at every return site and comparison in this flow. The constants must map exactly to -1, 0 and 1, so I need to check their definitions before relying on them. The "!=" comparisons keep their current meaning only if MADE_OK is 0, and the ordering between the read-error break and the retry branch has to stay as it is. I'm deliberately not switching to an enum type. The functions return int, and MakeExt1 passes through nRet from a deeper helper. Changing signatures would ripple through more code than this cleanup needs. Named int constants keep every signature and value the same.

There are some edge cases. In MakeExt1, the late path returns nRet, which comes from helpers elsewhere in the file. Those helpers probably use the same -1/0/1 scheme, and the extent helper's final return of 0 confirms part of it, but I should scan them for other bare literals so the naming is consistent throughout. Any other caller in the project that compares these results to literals will still work, because the values don't change. Still, it would be worth a look for consistency. The retry check "nRetExt1 != CALC_EXTENT_MADE_OK && canTryAgain == true" still lets a READ_ERROR through only if the earlier break is skipped. Since I'm keeping that order, nothing changes there.

Nothing else needs to change structurally. Messages, error codes passed to SetErrorList, the 300 ms threshold, and the holdback/RestoreStuff retry logic all stay as they are. Only literals become names, so the comments next to the branches still apply.

A test should pin down that behaviour is identical. Unreadable or inconsistent alignment data should still end the loop with the FS_ERR entry recorded. Empty alignment data, or a last ATC delta under 300 ms, should still produce a retry with holdback increased when canTryAgain is true. A successful MakeExt1 should still produce the log file. A failure in the first Ext2 attempt should still be reported as the seamless-rule error. A simple check that the constants equal -1, 0 and 1 would also guard against someone renumbering them later.